Several security-rights actions have no Spanish display text, among them browsing, printing a listing, choosing, viewing, opening, list navigation, working papers, the currency reconversion and system exit. They probably show raw enum names to users. Each needs a proper Spanish label.

The switch in this eAccionSR-to-text helper returns Spanish captions for the actions it knows, such as Reinstalar, Reimprimir and Cancelar. ImTheLastDontUseMe maps to an empty string. Any value without a case falls through to Enum.GetName, so it shows up as the bare English identifier. Browse, Browsing, Printing, Choose, View, Open, NavigatorInList, PrintWorkingPapers, ConvertToBolivaresFuertes and AlasalidaDelSistema have no case, which is why those raw names appear. Those members probably still need to be added to the enum, or at least checked there, before these cases compile.

I'm giving each one an explicit case placed before the sentinel. That keeps the pattern already in the switch. Some of these names could never be turned into good Spanish by formatting the identifier. ConvertToBolivaresFuertes should read "Reconversión Monetaria", and Browse and Browsing need two different labels, "Recorrer" and "Recorrer Registros". The Enum.GetName fallback stays for anything added later. A test should check each new value's exact text, including the accented "Reconversión", and confirm that the sentinel still returns an empty string.